The online person-management wizard lets a user create or edit a person, change or create its credential, and set that credential's rights groups and rights. It never offers the "other credentials" page (13), though the wizard view has that page. A person who should hold more than one card can't get the spare ones in the same pass, so the user has to go elsewhere afterwards. The wizard should show the credentials nobody holds yet, let the user tick some, and give the ticked ones to the person when it stores. The tests should cover this.

Today the wizard builds its page sequence for the person path as follows: the person page, the credential mode or credential page, rights groups (10), rights (11), then storing (14) and sending (15). The presenter's own summary says the other-credentials page (13) has no page the wizard goes through. The view can show a checkable credential list, but nothing fills it and nothing reads it. So a person leaves the wizard with at most the one credential edited or created on page 8 or 9.

The fix is to treat page 13 the same way as the rights pages. When the wizard loads, I fill the assign-credential view with every credential whose AccessUserGlobalID is null, meaning held by nobody. I put page 13 in the sequence right after the rights page, only in the branch that already adds the credential pages, and before storing. When storing, I assign the ticked credentials to the person next to its main credential. I considered offering every credential, including ones other people hold, but that would quietly move cards between people. Limiting the list to unheld credentials keeps the page additive. The class summary comment and the page constants need updating to match.

There are edge cases. The person's own credential is already held, so it shouldn't show up in the list. Creation past the persons' limit still has to be refused at storing even though the extra page now comes first. If nothing is ticked, storing should behave as it does now. The visitor path should probably get the same page whenever it takes the credential branch, since the page is added there and not per kind.

In the tests, the creation-over-limit case now expects pages 4, 9, 10, 11, 13, 14, with the adding error and no stored person. The edit case saves an extra "Spare card" held by nobody and clicks the list's btnCheckAll. It then expects pages 2, 7, 8, 10, 11, 13, 14 and asserts that GetCredentials for the person returns exactly the original card and the spare, ordered by ID.